Two spots in the calculation code use throwaway local variables that add nothing. One is an oddly named colour local used only to build the title brush, the other a copy of the formula string used only to build the cache key. Please clean them up so the code reads plainly. Behaviour must stay exactly the same.

When the calculation row is built, the title's colour goes into a local named `has` and is then passed once to a new SolidColorBrush for CalcWords.Foreground. The name tells a reader nothing. In the formula evaluation path, aFormula is copied into `Formulastring` and used only once, to make tempkey from aMeasurement.UniqueID. Both locals are pure noise. I'll pass Calculation.TitleColor straight into the SolidColorBrush constructor and build tempkey from aFormula directly.

Semantics don't change. A string is immutable, so copying the reference has no effect, and the colour value is the same whether or not it goes through a local first. The comment saying the key joins the ID with the raw formula stays accurate. Before removing Formulastring I still need to check it isn't used further down that method. If it is, those uses should switch to aFormula too. No new test is needed. Any existing cache test should still see the same key for the same measurement and formula.